In the virtual-mode query grid, typing a value into a cell and committing it can make the page refill the grid, and that rebinds the grid. The rebind tears down every column and resets the row count to zero while the grid is still in the middle of its own commit and key handling, so the edit and the keystroke that follows go wrong. When a rebind comes in during a value push and the column layout has not actually changed, the grid should keep its columns and rows so that editing carries on normally.

Right now the rebind routine, inside its FSyncing guard, always sets RowCount to 0, calls Columns.Clear(), and then builds a fresh DataGridViewCheckBoxColumn or DataGridViewTextBoxColumn for every entry in FGridSetting.ColSettings, setting header, width, sort mode, autosize and visibility before adding each one. When a typed value is pushed, which is done through the cell value push handler while DoRepeatEditHide writes the Detail row's EditFieldName, the page can fill the grid again and the rebind runs. The DataGridView is still inside its own commit path at that point and goes on to handle the key. Because its current cell and columns have been taken out from under it, the key handling goes wrong.

My plan is to override OnCellValuePushed and keep a flag set only while base.OnCellValuePushed runs, clearing it in a finally block so that an exception cannot leave it set. In the rebind I keep the existing structure only when that flag is set, the column count equals ColSettings.Count, and each column's HeaderText matches Caption(i) and its check-box kind matches IsBoolean(i). In that case I skip RowCount = 0 and Columns.Clear(), reuse Columns[i] instead of creating a new column, and skip Columns.Add. Width, SortMode, AutoSizeMode, Visible and FTreeCol are still reapplied, so a change in VisibleCondition or width still shows. A plain rebind outside a push, or one whose shape differs, still does a full rebuild. I am not making this the rule for every rebind because a stale layout elsewhere would hide real column changes. The narrow path only covers the re-entrant case.

Tests should cover three cases. A push that triggers a rebind with the same settings keeps the same column objects and does not reset the rows. A push whose rebind changes a caption or the boolean type rebuilds the columns. A normal rebind always clears the grid.